The skill-pack gacha response handler no longer builds against the reorganised shared constants. Its error popups and its quest bookkeeping for cash purchases use names that are no longer available. The handler should compile again and behave exactly as before. A failed request should still show the same localized messages and return to login. A premium pack bought with cash should still advance the card-pack gacha quest.

The handler has two kinds of lookup. For timestamp, save and price errors it shows a popup keyed by a bare `StringKey(98)`. For any other return code it formats string 178 with the numeric `rcode`, and both paths end in `CallbackResetAndGotoLogin` and `SetSuccess(false)`. On a cash purchase it calls `AddQuest(QuestType.SkillCardPackGacha, 1, (int)QuestSkillPackType.Premium, …)`. Game constants and the key helper now live in one constants class. The numeric-key helper is a static there, and a separate `StringKey` type is still referenced with members like `PopupUpdateDesc`. So I qualify the numeric calls explicitly rather than rely on whatever the job base class might resolve. Qualifying them also avoids a clash with that type. The sibling level-up and reward handlers need the same edit.

For the quest parameter I switch to the skill-pack icon enum's `Premium`. It probably replaces the old quest-specific enum, which would otherwise duplicate it. The risk is the integer: quest data matches on `param00`, so I still need to check that the new `Premium` has the same stable number as the old one. A test should cover three things. A cash purchase should count toward the premium pack quest. Errors should still show string 98. Unknown codes should show string 178 with the code filled in.